The service-registration extension names the startup type as `App.Startup`. Now that the project also has a nested `App` namespace, plus referenced namespaces that begin with `App`, that short name no longer reliably points at the web app's startup class. The build should succeed, and every `IServiceRegistration` and `IAppStartup` in the app's own assembly should still be discovered.

`AddServicesInAssembly` uses `typeof(App.Startup).Assembly` twice. The first scan finds `IServiceRegistration` implementations and the second finds `IAppStartup` implementations. The app's `Startup` probably sits in `Caldato.Client.Cartable.App`, since code under `Caldato.Client.Cartable.App.App.Services.Reports` reaches `Startup.StaticConfig` by walking outward. There is now a `Caldato.Client.Cartable.App.App` namespace, and it holds the new `AppServiceRegistration`. Referenced namespaces such as `App.IbanInquiry` and `App.Notification` also exist. Depending on the enclosing namespace, C# lookup of the leading `App` can land on one of these instead. `App.Startup` then either fails to compile or scans the wrong assembly.

I'll write the fully qualified `Caldato.Client.Cartable.App.Startup` in both places. I prefer this over a `global::` prefix or a using alias because it is explicit and stays local to this file. A test should confirm that `AppServiceRegistration` is picked up, for example that `AppIdentityDbContext` resolves from the built provider.